The command-line harness has two gaps. A click sent right after "load" can be missed, because the new scene has not yet run its first frame as the engine would before any input arrives. Also, "show" hides rotation, non-unit scale, disabled behaviours and the last one-shot sound, so tests cannot assert on them. Loading should leave the scene ready for input, and "show" should list these states.

Right now the load command calls Application.LoadLevel and then runs one EngineHost.Frame. In the real engine, the new scene gets a full first frame before any input reaches it. That single frame is probably spent on the level change itself, so a click sent right away can land on a scene that has not started yet. I want a test that loads MainMenu and clicks MainMenuScript.ClickPlayFromMenu at once to work. The simplest fix is one more EngineHost.Frame after the existing one, with a comment saying why. I prefer that over special-casing the click command, because every command after a load benefits.

ShowObject currently prints the name, position, label text, slider value and a playing AudioSource. I'll add rotation only when eulerAngles differs from zero, and scale only when localScale differs from (1, 1, 1). I compare their ToString output so that float noise below the printed precision doesn't clutter the lines. Each disabled Behaviour gets "TypeName off". An AudioSource with a lastOneShot gets its clip name. Tests should pin down "ArrowLeft (0, 0, 0) UITexture off" and "WheelL (0, 1, 0) rotation (50, 0, 10)".